Two problems in the archive and LinkUp download service. Archive files are never matched to a company whose code contains capital letters, so those companies get no archive files. Separately, when a LinkUp document download fails with an error other than "not found", the failure is silently ignored and the caller carries on as if the file had been written. Company matching should ignore case. Such download failures should reach the caller.

IncludeArchiveFileForCompany lower-cases fileInfo.FullName and then searches it for companyCode exactly as given. Any uppercase character in the code therefore means a lower-case path can never contain it, and the check returns false. I will lower-case the code with ToLowerInvariant as well, so both sides are normalized the same way. Another option is an ordinal ignore-case IndexOf, but lower-casing both sides keeps the existing comparison untouched and is the smaller edit. The substring behaviour stays as it is: a code still matches anywhere in the path. I'll update the comment to match. A test should check that a mixed-case code matches a lower-case path, and that a non-matching code is still rejected.

In the download block, a LinkUpServiceException with HttpStatusCode 404 has its own handler. Every other LinkUpServiceException falls into an empty catch, so the method returns without the file ever being written. I'll rethrow there so callers see the failure, and fix the comment. The 404 path is left as it is. Callers should probably be checked to confirm they can deal with the exception. A test should make DownloadDocument throw a non-404 LinkUpServiceException and expect it to propagate.